When a YouTube video fails to save, its id still ends up in the store result as new or updated. Downstream consumers are then told about videos that never reached the database. The result should list only videos whose row was actually saved.

Right now the store loop adds youtubeVideo.YoutubeVideoId to NewLikeableWebFeedIds or UpdatedLikeableWebFeedIds in the same branch that calls Add or Attach. That happens before SaveChanges. If SaveChanges throws for that video, the id is already recorded. The comment says a later failure keeps earlier videos, so the failing video itself should not appear in the result. I'll move the recording so it runs after SaveChanges succeeds. I'll pick the list with isNewVideoObject, which keeps the new-versus-updated distinction without repeating the branch.

The Facebook and Instagram stores have the same ordering, so they get the same fix. Tag storing still runs after the id is recorded. A tag failure therefore still leaves the video's id in the result, which matches the video row being saved. A test should make SaveChanges throw for one video and assert that its id is in neither list while earlier videos' ids remain.